The generated config description classes, such as GmHeroGrowUpDesc, GmHeroDesc, GmHeroLineUpDesc, GloryDesc, GmEquipmentDesc, GmTreasureGroupDesc and HangupBattetyDesc, each still carry a long hand-unrolled text-table reader, even though the game loads these tables from the binary format. That dead parsing code inflates the generated sources and the compiled assembly, and it has to be kept in step with every schema change for no benefit. Please retire the text-table loading in these classes so that only binary loading does real work, without breaking anything that compiles against the shared description contract.

Right now GmHeroGrowUpDesc.ReadItem takes a Welritra.TabTextFile and reads every column by its _KEY_ name. It reads id first and returns early when readKeyOnly is set. After that it fills heroStar, heroLevel, weaponLevel and startTalent, then the fixed-size arrays equipQuality and equipLevel (six entries each), treasureGroupId, treasureStar and treasureLevel (three each), the four Commander and SuperEvolve scalars, and UnionLevel (seven entries). Every GetInt assignment also adds to DES_SIZE. ReadItemBin does the same work against a TabBinFile by reading fields in order. The other description classes follow the same pattern, two readers per class with the text one fully unrolled.

The binary reader is the path that actually populates these objects at runtime, so I think the text reader only costs code size and maintenance. Every new column means another block of unrolled GetInt calls that nothing exercises. The cost multiplies across every generated table, and GmHeroGrowUpDesc alone has dozens of these lines.

I considered deleting ReadItem outright, but the signature is identical in every class. That strongly suggests it satisfies a member of Welritra.ConfigDesc or an interface the loader calls generically. Removing it would probably break compilation or dispatch. So I keep the method with the same signature and reduce the body to returning true. That keeps the contract intact and drops all the column lookups. I could make it throw instead, but any generic loader that still calls ReadItem unconditionally would then fail hard. Returning true keeps the existing success convention.

The risk is silence. If some path still feeds a TabTextFile into ReadItem, for example an editor tool, a hot-reload or debug loader, or a fallback when the binary file is missing, it will now get objects with default fields and a DES_SIZE that never grows, and no error. The key fields stay at their defaults too, including id, and index and gruop in other classes. So a keyed lookup built from text loading would collapse onto key 0. Before I apply this to every class, I still need to find all callers of ReadItem and of the text loader and confirm that none is live in any build configuration. The readKeyOnly flag becomes meaningless on this path, which is fine only under that same assumption.

The same edit has to go to every generated description class that uses this pattern, not just the seven here, and ideally to the generator template, so that regenerating does not bring the unrolled readers back. Once the text readers stop using them, the _KEY_ column constants may be left with no references. I need to check whether anything else uses them before deciding to drop them, and that can wait for a separate change. ReadItemBin is left alone, and so is the key accessor above it.

For tests, I want loading each affected table through the binary path to produce the same field values and the same DES_SIZE total as before. That shows nothing depended on the text reader's side effects. A small check should call ReadItem on a fresh instance and assert that it returns true, leaves the fields at their defaults and leaves DES_SIZE unchanged, so the stub's behaviour is explicit. A startup smoke run that loads every config table would catch any loader that still goes through the text path.